The recent-projects history store does not compile: in the lock-acquisition routine and the retry-delete helper, the elapsed-time tracking fails to build. The project needs to build cleanly again, with locking and delete retries timing out exactly as before.

In `RecentProjectsHistoryFileStore`, both the lock loop that follows `Directory.CreateDirectory` and `DeleteFileWithRetry` declare a local with `Dim stopwatch = Stopwatch.StartNew()`. VB identifiers are case-insensitive, so inside its own initializer `Stopwatch` resolves to the local `stopwatch` being declared rather than the `System.Diagnostics` type. With inferred typing the compiler then rejects the declaration because the variable's type depends on itself. The intent of the code is clear, but it cannot build.

I could rename the local, but then every later use in both loops would also need renaming. Fully qualifying the call as `System.Diagnostics.Stopwatch.StartNew()` fixes only the initializer and leaves the rest of each loop unchanged. The related name-resolution problem in `WordTableExporter` is probably handled by the `Math` import alias there. A test should check that lock acquisition and `DeleteFileWithRetry` still retry and then give up based on elapsed time, as they did before.